ToS3String uses single-letter locals (d, m, Y, h, M) whose case-sensitive names echo date-format specifiers and are easy to misread, especially Y holding the whole date and M meaning minutes. Rename them for readability without changing the returned string.

ToS3String takes dateTime, zero-pads the day and month, and joins them after the year into one date string. It then zero-pads the hours and minutes from TimeOfDay and returns the date, an underscore, and the hours and minutes. The logic is correct, but the names d, m, Y, h and M are cryptic. Y holds year, month and day together, not just the year. M means minutes while m means month. Because they look like format specifiers, a reader could assume a meaning they don't have.

I'll rename them to day, month, date, hours and minutes, keeping every expression and the concatenation order as they are. Switching to dt.ToString with a format pattern is tempting, but it is a behaviour-level change tied to culture and calendar, so I'm keeping this a pure rename. The names are method-local, so nothing else needs updating. A test should fix the output for single-digit and double-digit values, for example that 2024-03-05 09:07 gives "20240305_0907".